On the attendance employee list, the Add and Refresh buttons crash or fail silently when something goes wrong. This happens either while the add dialog runs or while the grid reloads. The user should see the error the app normally shows and be able to keep working.

The toolbar handler in frmAttendanceEmployeeList switches on the button name. For "btnAdd" it opens frmAttendanceEmployeeItem with ShowFormDialog and then awaits dgSearch. For "btnRefresh" it only awaits dgSearch. Neither case catches anything. The handler is async, probably async void from a click event, so an exception from the data load or the dialog escapes the handler. It then goes to the synchronization context, where it can bring down the app instead of showing a message. Other cases may already route failures through AppHelper.ShowException(this, ex); that still needs a look.

I'll wrap each of these two cases in its own try/catch and pass the exception to AppHelper.ShowException. This matches the app's usual error display and keeps the change local. A single catch around the whole switch would also change how the other buttons behave. For Add, if the dialog throws, the refresh is skipped, which is fine. A test should make dgSearch throw and check that the error is shown and the form stays open.